Several local names in the training app are misspelled or unclear: pramers, mode, viewmodle, questionTitiel, GetQuestionTye, dataModelid, a4/c4. They make the code harder to read and search. They should get clear, correctly spelled names, and behavior should not change.

In this view model, the load method builds a RestSharp.JsonParameter array holding registerId and passes it to WebApiClient.GET for "/api/service/getTrainingRecord". The array is stored in a local named pramers. That is a typo, so I'm renaming it to parameters. It is purely local: it is declared and used once in the same block, so nothing outside the method can depend on it. The JSON key "registerId" and the endpoint string stay exactly as they are, because those are what the server sees.

The same cleanup touches sibling files. PlayerVideoPage's constructor parameter, the pattern variables in TrainingRecord, the animation lambda arguments, the exercise-time local and the private GetQuestionTye helper all get renamed. That helper is the only renamed member. It should probably be checked for other callers before it is renamed. No test is needed beyond a clean build, since runtime behavior is unchanged.